The generic HSV color struct in namespace kG goes by an opaque name, yTg, so nobody reading or calling it can tell that it holds hue, saturation and value. Callers and extension-method users should be able to find and refer to the type by a descriptive name, Hsv. The behavior, fields and conversion to oGH must stay exactly as they are.

The struct yTg<T> holds three fields that its constructor fills from hue, saturation and value. It has a static S7y that converts a byte instance into oGH<byte>, treating zero saturation as gray, and the extension N7s in bT1 wraps that call. Nothing in the name yTg hints at any of this, which is the whole problem. I'm renaming it to Hsv, since the constructor's parameter names and the conversion logic already say that's what it is. Hsv is the name users will type.

The rename touches every spot that spells the type: the declaration, the constructor, the parameter of S7y, the `this` parameter of N7s, and the qualified call inside N7s. The interface list, the struct constraint and the method bodies stay as they are. I'm leaving the field names and the other identifiers alone so the change stays a pure rename. Anything else in the project that refers to yTg probably needs updating too, and I still have to check for that. A test should build an Hsv<byte> and check that N7s returns the same oGH<byte> as before, including the zero-saturation gray case.